The importer cannot read Password Safe or KeePass 2.x XML exports, and there is no way to export to them. Users moving vaults from those tools need both directions. A damaged or malformed XML file should give the usual clear import-format error, not an unhandled parser exception.

ExternalVaultFormat already has CreateSafeXmlReader, which builds a System.Xml.XmlReader from a text reader with restricted settings. Nothing yet turns XML text into a document, and a parse failure would surface as a raw System.Xml.XmlException. The new Password Safe and KeePass parsers both need to load a whole document and then check the root element's name. Writing a separate try/catch in each parser would duplicate code and invite drift. So I am adding one internal helper, LoadSafeXml. It wraps a StringReader in CreateSafeXmlReader, loads an XDocument, and rethrows XmlException as ExternalVaultFormatException, keeping the original exception as the inner one and putting its message in the text.

The caller still owns the root-name check, because a well-formed but foreign document is a separate error with its own message. A test should feed truncated XML and confirm the error is ExternalVaultFormatException with the inner XmlException. It should also confirm that a DTD-bearing document follows whatever policy the reader settings impose. I still need to check what those settings allow.